Network notice code sends commands and reports its name using bare numbers such as 101, 1025 and 1027. Readers cannot tell which controller or command a number means, and a mistyped number routes a request to the wrong place without any error. The calls should name the controller and command they mean, while keeping the same routing.

In this notice class, the phone-code request and the child hot-name request both call NoticeMgr.SendCommand with raw numbers. The code-type request uses 101 with 1025, and the hot-name request uses 101 with 1027. The Name property returns 1025 as well. Nothing in the code links 1025 to the common net command or 1027 to the child net command. Other files use the same values, for example when they send child requests on 1027 and listen on 2035. So the magic numbers only work because every file happens to repeat the same literals.

I am swapping each literal for a named constant on Consts: CONTROLLER_NET, COMMAND_NET_COMMON and COMMAND_NET_CHILD. The constants have to keep the exact values 101, 1025 and 1027, or messages will be routed somewhere else. The calls that set the sub-command numbers (0 and 7) stay as they are here. A test should check that each request still goes to controller 101 with the same command ID as before, and that Name still returns 1025. The sibling files need the same treatment, including the 1024 sign-in command and the notice IDs, so the values stay consistent everywhere.